When a TrackingSettings override is read from XML that leaves out some base fields, those fields are reset to their defaults and do not keep the values already loaded. A partial override, such as one that sets only TrackThreshold, should leave every field it omits exactly as it was, LoopGain included.

In the NanoTrak settings reader, the derived part is read with `_data` passed as both target and defaults, so omitted derived fields keep their current values. The base part is read with `_baseDefaults` as the fallback. Any base field missing from the override element therefore falls back to the stock default and not to what is already loaded. LoopGain is probably a base field, so an override that omits it wipes out a gain the caller had set. The fix is to pass `_baseData` as the defaults for the base read, the same way `_data` is passed for the derived read. The comment about ReadLuts shows the code already uses this target-equals-defaults pattern on purpose. Whether the base reader is fine with aliasing its target and defaults still needs a look.

For the test, I build a TrackingSettings with LoopGain 700 and have it read an override root that was written from an instance where only TrackThreshold was set to 2. The test asserts that TrackThreshold becomes 2 and LoopGain stays 700. This probably relies on LoopGain being left out of the written XML when it holds its default. That is worth confirming before I trust the test.